The FPS overlay in HUDFPS stores its text in a field named `s`. Inside the update loop a local variable, also named `s`, shadows that field and is then copied into it through `this.s`. This is confusing to read and easy to break. The field should get a descriptive name and be written directly, with no change to what the overlay displays.

Right now the class keeps the last computed frame-rate string in a field called `s`, initialised to a single space. When an interval elapses, the update code computes `fps = accum/frames` and builds a local `string s` from it. Only the explicit `this.s = s` assignment gets that value into the field. OnGUI then reads `this.s` and draws it in a text field alongside the version string and `CYROTOBundleData.CoreVersion`, in debug builds only. The shadowing works, but anyone editing that block who drops the `this.s` line, or writes `s` expecting the field, silently stops updating the display.

I'll rename the field to `fpsText` and assign the formatted string to it directly, which removes the local entirely. I prefer this to just renaming the local, because the temporary serves no purpose. OnGUI has to read `this.fpsText` instead. Behaviour stays the same: same format, same interval reset, same initial text. A quick check is that the debug overlay still shows the updating "N FPS" value.